The dragon skill screens need to read the game_dragon_skill and game_dragon_skill_monster tables. For each skill that means its top point, what each point requires, and the buffs each point grants. Today there is no typed way to load these tables, so every caller would have to dig through raw JSON. Buff lists also need a stable display order, and the game_buff_info entries do not carry one yet. The goal is for skill data and buff ordering to load the same way the other base tables already do.

GameBaseData already holds BaseData structs such as ShowSkill, BuffInfo and BuffDict, and GameData loads them into id-keyed dictionaries through GetDict<T>. A skill row contains a "level" table with "level_limit", a "require" list, and a "buff_reward" list with one buff dictionary per point. I'll add a Skill struct made of three parts. SkillLevel holds m_level_limit. The require list reuses BaseDataUtil.TryParse into List<PointRequire>. SkillBuffReward wraps List<BuffDict>. Skill.TryParse rejects anything that isn't a table and succeeds only if all three parts parse. That way a malformed row fails instead of loading half-filled. I'm writing nested structs rather than a flat struct that reads fields ad hoc because the BaseDataUtil list parsing can then do the work, and SkillBuffReward's list can go straight to the DataUtil helpers that pick out a point's buffs.

BuffInfo gets an order field. Older rows may not have it, so I check HasField and fall back to 0 rather than rejecting the row. The existing equip_attr and display reads stay as they are.

Elsewhere, GameData needs dragon and monster skill getters and TryGet-by-id helpers, and the ShowSkill-specific loader can collapse into GetDict<T>. Tests should cover three things. A full skill row should parse its limit, its requires and one BuffDict per point. A row missing "level" should fail. A buff info row with no "order" should parse with order 0.